The item-effect code in the brain classes holds the transform returned by getModelFoot under inconsistent, unclear local names: pTransform in UnlimitedBrain, eff4 in SoldierBrain. Readers can't tell it's the model's foot anchor. Rename these locals consistently so the code reads clearly, with no change in behaviour.

In UnlimitedBrain, the item-effect method calls getModelFoot(p) and stores the result as pTransform. It then makes that transform the parent of both itemEffObj and the later itemEff, zeroing their local position and rotation. SoldierBrain does the same thing in two places but calls the variable eff4. Neither name says what the transform is: it is the foot anchor where effects attach. The honest name is foot, and using it in every method makes the shared attach pattern easy to spot.

This is a pure rename of a local variable inside each method. I have to update every use, including the second parenting inside the nested block in UnlimitedBrain and both uses in each SoldierBrain method. I'll also check that no other local named foot already exists in those scopes. I'm not pulling the pattern into a helper now; that would be a bigger change than this cleanup calls for. There is no behaviour to test beyond confirming that effects still attach at the foot after compiling.